Several UI prefabs fail to load. UI_ChargeItem is loaded under the UI_PREFAB target type, miracle7daysaimitem under SEVENACHIEVE, and UISettingEvent under UI_MessagePrefab. The resource path resolution has no case of its own for any of these three, so it names no prefab and nothing appears. These are ordinary UI prefabs and should load from the same location as every other UI asset.

TargetType gives UI_PREFAB, SEVENACHIEVE and UI_MessagePrefab their own values: 51, 59 and 92. The callers that pass these values load UI prefabs (UI_ChargeItem, miracle7daysaimitem, UISettingEvent). The enum's summary already notes that ResourceManager's paths have no case for UIPanel, and that UIPanel is treated as UI. I expect these three behave the same way: the path lookup probably falls through for them and produces a path that names no prefab. UIPanel was solved by giving it the value of UI, and I'll do the same here. Each of the three names becomes an alias whose value is UI, so every lookup and switch on the value takes the UI branch with no new case added. I prefer this to adding three more path cases, because those would just copy the UI path and could drift apart from it.

Aliasing has side effects I need to check. Any switch over TargetType that lists UI together with one of these names will no longer compile, because of the duplicate case label. Any code that keys a dictionary or cache on these values, or that prints the enum name, will now treat them as UI. I'll search the other usages for that. I'll also extend the summary comment so it explains the aliases. A test should show that each of the three names equals UI and resolves to the same path as UI.